Toggling a receiving station's multilateration on/off state saves it to the config file under the wrong key. The value lands under "EModulation" in the station's section (ReceivingStationA through F), so it can overwrite that station's modulation setting. The active state also is not kept under a key of its own. The on/off state for each of the six stations should be written to its own "Active" key so it persists without corrupting modulation.

Today WriteMLatActiveToConfig maps txid 0 through 5 to the sections ReceivingStationA through ReceivingStationF. For each it calls ApplicationConfig.SetConfigValueFromPathName with the key "EModulation" and the switch text as the value. The summary comment states this intent too. That key name probably comes from copying the modulation writer, so each on/off toggle overwrites the station's modulation entry with the switch text. I'll change the key in all six cases to "Active" and update the doc comment to match. The section names, the txid mapping, and the fact that any other txid is ignored all stay as they are. I'm keeping the explicit switch and not building the section name from txid, so the fix stays minimal.

Other code has to agree on the key. MLatLastState, or whatever reads this state back at startup, probably reads the active flag from config. It needs a look to confirm it reads "Active" and not "EModulation". Otherwise restore breaks, or existing configs that hold switch text under EModulation feed bad values into modulation parsing. Existing files may also lack an "Active" key, so the reader should fall back to a sensible default. A test should write the state for each txid 0–5 and check that the value sits under "Active" in the matching section while "EModulation" is left unchanged.